Regions in .ndb files have two visible problems. Dragging a selection rectangle over a region in the scene does not pick it. The asset browser's thumbnail for an .ndb file also comes out empty. Both should work: a rectangle pick over a region should return the region's renderer, and a file's thumbnail should show its regions centred in view on a transparent background. Without this, users cannot box-select regions or tell .ndb assets apart in the browser.

The rectangle pick seems to depend on each region's bounding box, and that box is set by box constraints. Today `SceneGraphBuilder.BuildNode` gives a node its render objects and tells `IBuildSceneNode` about it. The constraints the builder creates, though, are never bound or added to the repository's `ConstraintManager`. So `Tick()` has nothing to evaluate, the boxes are probably never filled in, and the pick misses. I will bind and register every `DomConstraint` that is `IBuildSceneNode` with `CreateByGraphBuilder`, whether or not a node results. I will skip any constraint that has no manager, so builds that have no repository keep working.

The thumbnail fails for several reasons. `RegionRenderer` is not an `IRenderThumbnail`, so the thumbnail path probably draws nothing for it, and it needs to become one. The editor's default camera also takes its direction from `sphere.Center - defaultCam.Eye`. Arguments are evaluated before `Set` runs, so that uses the old eye rather than the new one. Passing the centre as the look-at target states the real intent. Callers also build an empty sphere with `new Sphere3F()` and then extend it. `Sphere3F` should have a parameterless constructor whose radius of -1 means empty, so the first `Extend` is not skewed by a zero-radius point at the origin.

The tests should pin down both behaviours with a single square. After a tick, the mesh box max should be (1,1,-10) and the scene box min (-1,-1,-10). A full-viewport rectangle from a camera at the origin looking down -Z should hit a `RegionRenderer`. The generated PNG should be opaque at (48,48) and transparent at (1,1).